The Colour War job tests skip the way a player actually reaches the colour cards. The online test pulls the player itself, builds the selection screen by hand and triggers the opponent search directly. The offline test sits in the profile tests with free-floating cards that belong to no scene. A broken hub button, transition or scene load would therefore go unnoticed. Both tests should start from an idle hub, tap its Colour War button, wait for the ColorWarSelection scene to load, and then check the cards, online and offline alike.

Today the online hub job test makes the Bob account and then pulls the player itself with PullPlayer, waiting until GameTools.Player is set. It then builds a ColorWarSelection root with a loader, camera, season container and six cards taken from ProfileTests.MakeCard, and finally calls ColorWarScene.SearchPlayers() directly. The offline test lives in ProfileTests and does the same thing more bluntly. It creates the account, pulls the player with OfflineVersion.Hash, makes six unparented cards and calls SearchPlayers. Neither test touches the hub's Colour War button, the transition, or the scene change. So the tests show that the search fills cards, but they do not show that a player can get to it.

I want one shared helper in the hub tests that walks the real path. It builds the hub with Hub(), waits until hub.AnimationEnded so the hub is idle, sends OnPress to the object named ButtonLaunchColorWar, and waits for Application.loadedLevelName to become "ColorWarSelection". Only after that does it build the selection scene. That scene now carries a real ColorWarScene component with its TransitionHexaParent and ContainerColorWar set, and the six cards are children of the container under their scene names, "Color0" plus the colour. I no longer call SearchPlayers by hand. Probably the scene starts the search itself once it exists, which is exactly what I want the tests to rely on. Building the cards inside the helper means ProfileTests.MakeCard and its Label helper have no users left, so they go. The offline test moves next to its online twin, and ProfileTests no longer needs System.Collections.Generic.

The hub fixture needs a matching button. At the moment it has a "FakeTexture" under uiRoot. I am replacing that with a ButtonLaunchColorWar object that has a BoxCollider and a UIButton whose onClick calls StartTransition on a ButtonLaunchColorWar component. The fake texture still matters, because the capture that the menus fade over is shown on it. It belongs under the Root_ColorWar root, next to that root's camera, so that it is kept across the scene change instead of being lost with the hub's UI root.

In the online test I set the tutorial step to 50 before launching. My guess is that the Colour War button is gated behind tutorial progress, and that the step needs to be at least that high. That still needs a look in the button code. I also stop pulling the player manually, since loading the hub should already load it from the account. The offline test's finally block used to clear GameTools.Player. I expect the hub test class's Dispose to reset shared state, but I should confirm that, so that an offline player does not leak into later tests.

The timing of the offline test changes too. Instead of fixed EngineLoop.Run calls, it now waits with RunUntil until cards[1].Player is set, like the online test. That is sturdier now that a transition and a scene load come before the search.

The assertions themselves should stay as they are. Online, a tap on another colour's card attacks that colour's player, and the player's own colour has no player and a disabled collider. Offline, card 5, the player's own colour, stays empty. Green shows elo 500, level 13 and 1763 money, Blue has colour 0, and Pink and card 4 show level 1. The plate is active. If these still hold after going through the button and the scene load, the whole entry path is covered.